In the drag-to-move handler of SceneBoardView, the pointer delta converted to canvas units sits in a local named `temp`. The name hides what the value is, which makes the zoom math and the screen-pixel threshold comment hard to follow. Rename it for readability, with no change in how dragging behaves.

The handler takes the pointer delta relative to the view and divides it by `vm.CanvasZoom` to get a movement in canvas units. It stores that in a local called `temp`. It then checks a 4-pixel threshold by multiplying back by zoom, and passes the components to `vm.MoveSelection` once `_dragMoved` is set or the threshold is crossed. The logic is fine. The trouble is that `temp` says nothing about the value's units. The comment has to spell out "temp times zoom" to explain that the threshold is in screen pixels, and a reader can easily mix up the screen delta with the canvas delta.

I'm renaming the local to `canvasDelta`, which pairs with the existing `delta` and makes the units obvious. I'm updating every use and the comment that refers to it, and rewrapping the comment to fit. I'm leaving the threshold check, the `_dragMoved` latch and the `MoveSelection` arguments exactly as they are. Since nothing changes functionally, the existing drag tests, if any, should keep passing as they are. Those would cover no movement below the threshold, and movement divided by zoom once past it.